The session and playback code is hard to read because several names say something different from what they hold. A constant called "frame per second" is really a 10 ms sleep used by polling loops for deletes and for waiting on the playback worker. One buffering loop sleeps a bare 10 instead. Variable names are misspelled ("Feild", "star", "Paht"). In SetSession the two camera directory variables have their names swapped. The names should say what each value is, and nothing should behave differently.

The class has a constant PLAYBACK_FRAME_PER_SECOND with a value of 10. Each place that uses it passes it to Thread.Sleep. That covers the loops that wait for a file or folder to go away, for up to 500 rounds. It covers the pauses between folder deletions in the session and delete-all threads. It also covers the loops that wait for PlaybackWorker.IsBusy to clear, for up to 1000 rounds. None of these has anything to do with frame rate. The real playback pace is a separate 100 ms TimeSpan in the worker, and its comment already explains that this gives 10 frames per second. So the constant's name misleads anyone who reads those delete loops. Its value is a sleep interval in milliseconds, so I rename it WAIT_INTERVAL_MS. That is the unit the comments already use, for example "1000 × 10 ms".

I thought about splitting it into separate constants for deletion polling and worker shutdown. Every caller uses the same 10 ms step, though, and the comments that work out "about 5 s" and "about 10 s" depend on that one value. A single well-named interval keeps those numbers true and is a smaller change. I keep the value at 10, so every timeout stays exactly as long as it is now. The buffering wait inside the playback loop calls Thread.Sleep(10) as a literal. It is the same kind of polling sleep, so I point it at the renamed constant too. The value does not change, so its timing does not change.

The rest is spelling. defaultFrameFeild becomes defaultFrameField everywhere it is used in the worker: the WaitOne timeout, the elapsed-time comparison, the sleep calculation and both position updates. In both CreateSession overloads, starTimeStr becomes startTimeStr and originCameraDirPaht becomes originCameraDirPath. That includes where they feed GetSessionOrderNum and the session-name format string. These are local variables, so no caller outside the method is affected.

SetSession needs the most care. Right now saveDirPath is built from OriginalDirInfo and sent to CheckDirPath to fill OriginalCamDirInfo. originDirPath is built from VideoSummaryDirInfo and fills SessionCamDirInfo. The code works, but the names are the wrong way round, and a future edit could easily "fix" the arguments and break it. I rename them to originCameraDirPath and saveCameraDirPath, matching CreateSession. Each stays paired with the same base directory and the same target field. The log messages there stay as they are.

Because the constant is a class member, I should check that nothing else in the project refers to the old name. I expect it is used only here, but a build will show any reference I missed. Nothing else should need to change. The BUFFERING_DURATION_MS and PLAYBACK_TIME_OUT constants next to it already have accurate names, so I leave them alone.

This is meant to change no behaviour, so a test should lock that in rather than check anything new. Deleting a session or all sessions should still poll at the same interval and give up after the same number of rounds. Stopping playback should still wait on the worker with the same bound. CreateSession should still produce the same camera_start_end_overlap_order session names. Most important, SetSession should still resolve OriginalCamDirInfo under the original directory and SessionCamDirInfo under the video summary directory. A check that both fields point to the same paths as before the rename would catch any accidental swap.